The date parser's parameter is called `startRow`, but it is really a date format code. A doc comment has to warn readers about this. Separately, the readers' abstract read method has the odd name `Read2`. Both names mislead people who read or call this code. Give them names that say what they mean, and keep behaviour the same.

Right now `ParseDate(string csvDate, int startRow)` passes `startRow` to `GetInputFormatString`. That method turns it into a string and runs `Enum.TryParse` against `Tier`. If parsing fails, the value is left as the enum default and falls through to the switch. So the number is a format code, not a row. The summary comment has to say so explicitly, which is a sign the name is wrong. I'll rename the parameter to `formatCode` in both methods and remove that caveat from the summary. The note about suffixes and first exact match stays. Parsing logic does not change, including the TryParse fallback.

Renaming a parameter doesn't break positional callers. Named-argument callers using `startRow:` would break, so I'll probably need to search for those. In the same cleanup I'm renaming the abstract `Read2` to `Read`. That means updating the base declaration, its call after `ReferenceTime` is set, the summary that names it, and every override. Tests only need to confirm that the existing date parsing and reader loading behave exactly as before.